The BatchCmds2 execute button, like buttons and check boxes across the other TelneVo dialogs, is still built from the WelrevexStyle control library. The UI is moving to MaximStyle, so this form should use the MaximStyle button too. That keeps its look and behaviour consistent with the rest of the application, and it drops a dependency that is being retired.

In the BatchCmds2 designer code, m_ButtonExecute is declared as WelrevexStyle.WelrevexButton and created with new WelrevexStyle.WelrevexButton(). The rest of the form already uses TelneVo.Library.GUI containers and standard WinForms controls, so the execute button is the only WelrevexStyle dependency in the lines I'm touching. The same swap is happening in the CMODAdvUI form, the module/version dialogs and the Release GUID form. There, WelrevexButton becomes MaximButton and WelrevexCheckBox becomes MaximCheckBox. This form should follow that same one-for-one type rename.

I'm changing only the field type and the constructor call and keeping the fully qualified names. That means no using directive needs to change here. It also leaves the name m_ButtonExecute alone, so event wiring and any code in the form's partial class keep working. I still need to check two things. First, every property set on the button later in InitializeComponent must exist on MaximButton. Second, the project needs a reference to the MaximStyle assembly. Probably the only test is that the form builds, opens, and runs the execute handler when the button is clicked.